The enum value that sends a failed save into the generic Web API error path is named as if there were no error, when it really means the error is not recognized. Rename it so the meaning is clear. Also, the cloud-connection failure should carry the original error's message.

Today the save path switches on SaveErrorCode. ProjectLocked logs at Information level and throws ProjectLockedException. The None case logs the request URI, status code and content at Error level, then throws CitaviWebApiException. So "None" is really the catch-all for an error code we cannot interpret. The name hides that. The enum is being renamed, as other enums across the codebase are, so every case label and comparison has to move to the new member or the build breaks. I still need to check that the underlying numeric value stays the same, so that a server response deserializes to the same branch as before.

In the catch for HttpRequestException, SocketException and WebException, I build NotConnectedToCloudException from the exception alone. Passing exception.Message explicitly along with the inner exception probably matches the constructor that exception type now offers, and it makes the message visible to callers. A test should pin down three things. An unrecognized save error code must still trace at Error level and throw CitaviWebApiException. A transport failure must yield NotConnectedToCloudException with the inner message as its Message. That exception must keep the original as InnerException.